Several map-rendering paths go stale or wrong. Tiles flipped horizontally, vertically or both need to draw as true mirror images. Shrinking a layer leaves its cut-off tiles in the map picture, and removing a layer leaves its tiles drawn too. Disposing a tile set leaves it in the world's tile set list, and layers that used it are not redrawn. Each of these makes the map on screen disagree with the data that gets saved. I want all four behaviours fixed and covered by tests so they stay fixed.

Layer.GetBitmap builds a flipped tile by wrapping the tile set's tile in a new Bitmap and calling RotateFlip on it. Rotate180FlipNone handles both flags, and Rotate180FlipX handles vertical alone, which is a vertical mirror. The rotation choices look right. I'll switch to cloning the tile, because the Bitmap(Image) constructor may not give an exact pixel copy; it is probably a pixel-format or scaling difference that makes flipped tiles draw wrongly. Cloning still leaves the tile set's own image untouched. The fix has to be pinned by pixels, not by reading the code.

Resize swaps in the resized tiles and the new width and height, then sets the rerenderBitmap field directly and raises no property change. Anything that listens for changes, most likely the map that composites its layers, never learns that the layer shrank, so its picture keeps the old cells. I'll set the RerenderBitmap property and raise "Size". Calling map code from Resize would be the other route, but it would tie the layer to its owner; the notification keeps that coupling loose. I still need to check that the map really recomposites on this event, and that RemoveLayer drops the layer's pixels as well as the layer.

TileSet's dispose path visits the layers but leaves the tile set in World.TileSets. I'll remove it there, just before Disposing is raised, so the list matches what still exists. Tiles that used the set become -1, and the other tile sets' IDs must still resolve. The existing assertions on the row and on tileSetID cover that.

Two nearby pieces change alongside. The Undoer now records whether the stamp wrote empty tiles, so Redo replays exactly what the stamp did instead of always skipping empty cells. ImageTiler's m_size now starts at 8 by 8, so CompareTile's flipped paths compare real pixels instead of none; its test needs an asymmetric 64-byte tile.

The layer tests have to pin pixels. In a three-tile row, tiles with h only, v only and both flips should put the red corner at the mirrored spots, while the h-flipped first tile shows blue at (0,0). For the map, stamp one tile into each of two layers and check the alpha at tile centres. After shrinking the bottom layer, its third tile's alpha drops to 0 and "Size" is raised. After removing the top layer, the first tile is clear. For dispose, check that the world list no longer holds the set, and that the layer bitmap still shows the expected colour where the remaining tile is drawn.